Embedded cover art is decoded into a detached copy in two places, and each place does it with its own inline stream-and-bitmap code. The rules for producing a usable picture should live in one place, so the two call sites cannot drift apart while keeping today's behaviour.

Right now, when the first tag picture has data (ms.Length > 0), the code calls Image.FromStream on the MemoryStream inside a using block and copies the result into a new Bitmap, so image stays valid after the stream is disposed. The other location does the same to fill objImage from bin. The two copies differ only in names and could easily diverge. I'm sending both through ConvertImageData.ConvertBytesToImage. Here I pass file.Tag.Pictures[0].Data.Data and not ms, because the helper takes bytes. I still need to check that the helper makes a copy that is independent of its stream. If it only wrapped FromStream, the image would break once its stream went away.

The zero-length guard on ms stays in place, and so does the try/catch. Undecodable data should still leave image null, which means the helper has to throw and not return a partial result. ms is still created, but now it only feeds the length check. A test should give valid bytes and confirm the image can be used afterwards. It should also give garbage bytes and confirm the result is null, and give empty data and confirm nothing is saved.